In the week-number code, the local variable holding the first day of the previous year's week one is named `previousYearweekOneFirstDay`. The lowercase "w" breaks the camelCase used by its counterpart `weekOneFirstDay`. It should be renamed for consistency and readability, with behaviour unchanged.

When `dayOfTheYear` falls before `weekOneFirstDay`, the method finds the previous year's starting weekday. From that it computes the day of year on which that year's week one begins, and divides the span to this year's week one by 7 to get last year's final week. The variable for that intermediate day is `previousYearweekOneFirstDay`. Its lowercase "w" makes it read differently from `weekOneFirstDay` right beside it, which invites misreading in code where the arithmetic already needs care.

I'm renaming it to `previousYearWeekOneFirstDay` in its declaration and its one use in the week calculation. It is a local, so nothing outside this block depends on the name. The formula, the `year--` and the comment stay untouched. No new test is needed. Existing week-number tests, such as 1 Jan 2018 resolving to week 52 of 2017, should still pass unchanged and confirm the rename is purely cosmetic.